When I unbundle a service line that has another adjusted line after it, the next line loses its own adjustment. In the test case, line 2 should keep its CO 45 adjustment of 10.00 after line 1 is split into 99213 and 97110. The split lines should get only their own OA 94 entries. Also, pressing Delete with several procedures selected in the unbundling list removes the wrong rows.

The unbundling routine inserts a new line into several of the per-line fields of `_claim` and then fills it in. For every added line it inserts 298, 356 and 366, but not 360–363 or 364. It then writes the OA/94 sub-values into 360–363 at the new line index. With no slot at that index in those fields, the write probably lands on the data that belonged to the line after it. So line 2's CO 45 adjustment is overwritten or shifted, and 364 is out of step as well. The fix is to insert empty entries into 360–363 before writing the sub-values, and an empty 364 for every new line, so all fields grow together. The same routine applies the 311/312 values when `item.Index == 1`. If the list is zero-based, that puts them on the second entry instead of the first, so the check should be `item.Index == 0`.

In the Delete handler, looping over `SelectedIndices` while removing items shifts the positions still to be removed. Taking a snapshot in descending order avoids this. A test should unbundle line 1 while line 2 carries its own adjustment. It should assert that each new line has only its OA 94 amount and that line 2 still shows CO 45 10.00.